Connecting to Odoo fails with the "provide a password" message even when a password has been supplied. The check looks at the project's configuration, but the password actually used to log in comes from elsewhere. Valid credentials should pass this check and let the login proceed.

Before logging in, this method asserts that the URL, database, user and password are non-empty. For the password it checks this.configuration.Password, but the call right after it, this.odoo.Login(this.user, this.password), uses this.password, which the constructor sets. As the new comment puts it, the password is kept by OdooCredentialsService and not in the project's configuration. So the configuration's password field is probably empty in normal use, and the check raises ProvideOdooPasswordMsg even when this.password holds a valid value. The opposite can also happen: a stale configuration password lets an empty this.password through to Login.

The fix is to assert on this.password, the same value that Login uses. That matches the user check, which already reads this.user. I'm not changing how the password gets stored or passed in. The callers that still set configuration.Password need a look, since that field may no longer be read here.

A test should build the service with a non-empty constructor password and an empty configuration password and expect no assertion failure. A second test should pass an empty constructor password and expect ProvideOdooPasswordMsg.